When the app is reopened mid-round and Play is pressed, the restored game is not the one that was saved. Wildcard pieces on the board are lost, and the next piece is not brought back: a new one is rolled. Resuming should give back exactly the board and next piece the player left.

Today the save query for board pieces requires GameMatcher.PieceScore. Wildcards carry no score, so they never enter the group and vanish from the saved board. The round is also saved when a piece lands, and that is before SpawnNextPieceSystem has created the next piece. So the saved next piece is probably stale, and on restore it may be replaced by a freshly spawned one. I'll make the query match PieceScore or WildcardPiece and store wildcards as -1. I'll restore the next piece the way the current one is restored, creating it if it is missing. Then I'll save again right after the next piece spawns, but only once the round has started and the tutorial is done. Saving only at spawn would change what the landing save already covers, so I keep both saves.

The test pins this down. It places a wildcard at (4, 0) and forces scores so the landed piece sits above the spawn range. It then raises pieceScoreBoosts after the save, so that a next piece spawned anew would differ from the saved one. After relaunching and pressing MainMenu.playButton, the board still holds the "*" and the next piece score matches the saved value.